Two problems in the image classification wizard's configuration step. First, when a user turns on "use default schema", the code writes a default schema file next to the output location. If that write fails, for example because the folder is read-only, missing or otherwise inaccessible, the exception escapes the property-changed handler and can crash or destabilize the wizard. The failure should be traced and tolerated instead. Second, when a custom schema file gets copied to a new name, the settings point to the copy but the wizard's own schema path still points to the old file. The two should agree.

Right now, when `UseDefaultSchema` turns true, the `OnPropertyChanged` handler serializes `BuiltInSchemas.DefaultSchema`. It then picks a directory, using the parent folder when `settings.OutputLocation` is a geodatabase path, builds a unique `.ecs` path with `GetUniqueFilePath`, and writes the file with `File.WriteAllText`. After that it sets `wizData.ClassificationSchema` to the full path and `settings.SchemaFileOrWKName` to the display name. None of this is guarded. An empty or unwritable output location, or a failure in `Path.GetDirectoryName`, serialization or the unique-path helper, throws straight out of a property-changed handler, where the UI binding machinery is a poor place for an exception to land.

My plan is to wrap that whole block in a try/catch. On failure I write the message to `Trace`, bracketed by begin and end markers naming `WizardConfigurationViewModel.OnPropertyChanged()`, which probably matches the logging style used elsewhere. I keep all the steps inside one try, not just the write. If the file write fails, `wizData.ClassificationSchema` and `SchemaFileOrWKName` then stay as they were, rather than pointing at a file that never got created. I'm not adding validation up front, such as checking the directory first. Many things can fail here, so catching covers them all in one place. Showing a message box is an option, but that would be a UX decision beyond this fix. One edge case: if the catch runs, `UseDefaultSchema` stays true while no schema path has been set. The next steps of the wizard probably still need to handle an empty schema, and I should check that.

The second fix is in the non-default branch. After `File.Copy(settings.SchemaFileOrWKName, newFileName)`, settings get the new name but `wizData.ClassificationSchema` does not. Later steps probably read the wizard data, so they would keep using the original file rather than the copy. I'll set `wizData.ClassificationSchema = newFileName` beside the settings update, which mirrors how the default-schema path keeps both values in step.

Tests should cover three cases. First, toggling the default schema with an output location that cannot be written does not throw, and `wizData.ClassificationSchema` stays unchanged. Second, a good location still produces a unique file on each toggle. Third, after the copy branch runs, `wizData.ClassificationSchema` and `settings.SchemaFileOrWKName` both equal the new file name.